The system settings screen still uses generic designer names for three of its controls: the settings panel, the barcode-length number box and the box-quantity label. The other controls on the screen already have descriptive names. Anyone reading the load and save logic has to look up which control is "numericUpDown1" before they can follow it. Give these three controls names that say what they hold, matching the naming style the screen already uses. Nothing the user sees or stores should change. The UI test that finds controls by name should keep passing.

SystemSettingView declares its controls as fields and builds them in InitializeComponent. Most already have meaningful prefixed names: btnOK, cbQtyAdd, cbIsUnique, cbBarcodeLength and nudBoxQty. Three do not. The container is panel2, the barcode-length spinner is numericUpDown1, and the "装箱数量" caption is label1. The load code sets numericUpDown1.Value from Cache.Instance.ProductBarcodeLength. The OK handler writes (int)numericUpDown1.Value back. Only the field name links that spinner to barcode length, and here the field name tells you nothing.

The fix is to rename the fields to pnlSettings, nudBarcodeLength and lbBoxQty and update every reference to them. That covers the declarations, the construction, the SuspendLayout/ResumeLayout calls on the panel, the Controls.Add calls, the property assignments, and the reads and writes in the load and save code. One option is to rename only the C# fields and leave each control's Name property at the old string, which would keep string lookups working. I won't do that. A field and a Name that disagree are confusing, and a later designer pass would probably regenerate the Name from the field anyway. So I'll set each Name string to the new field name.

The risky part is the Name string. Renaming a field is checked by the compiler, but anything that finds a control by its Name string is not. The test that drives the "SetSystem" menu calls Find<NumericUpDown>("numericUpDown1") twice: once to assert the initial value of 13 and once to set the value to 8. After the rename that lookup would no longer find the control, so I'll change both calls to "nudBarcodeLength". I should also search the project for other string references to "panel2", "label1" or "numericUpDown1" inside this view. Those names are generic enough that other views probably use them too, so I need to tell those hits apart from this view's and not touch them. If the view has a resource file keyed by control name, it would need the same renames, but I still need to check whether one exists.

The behaviour has to stay exactly the same. Font, Location, Size, Minimum of 1, Maximum of 40, TabIndex of 4 and the default Value of 13 on the barcode spinner all carry over unchanged. The label's text and position stay the same, and so do the panel's Dock, Size and BackColor. The order of the Controls.Add calls also stays the same, so z-order and layout don't move. The comment saying the cached values must fall inside the spinners' ranges still holds, because the ranges do not change. It just describes the renamed control now.

The same cleanup pass fixes two other unclear names. BaseView's PreView property becomes PreviousView, which needs the setter in the form that opens views and the null check and ShowView call in Return() updated with it. In the scanner enumeration, the local called Status actually holds a count: it goes into GetScannerList as the array capacity, comes back as the number of scanners found, and bounds the yield loop. So it becomes ScannerCount, and the comments that mention it get the new name too. Both renames are mechanical and don't change behaviour.

For testing, the existing SetSystem test is the right place to pin this down. It should find the barcode-length spinner by its new Name and confirm the view shows the cached 13. Then it should set the spinner to 8 and box quantity to 6, invoke btnOK_Click, and confirm the values written back to Cache. If the Name string and the field ever drift apart again, that test will fail.